The guild ranking in the guild page does not work as players expect. Opening the guild rank window from the guild page should list guilds such as Grey Owls with their power. Searching for a name that matches no guild should show the "No guild has that name." tip. Today the ranking request carries a list number that the rank model does not treat as a guild ranking, so the guild list is probably wrong or empty. Guild rankings by level, power and fight capacity should be requested with the numbers the server uses for guild ranks.

GameUtils.RankTypeSConvertToServerType builds the single number the server uses for a rank list. Right now it returns the sum of the RankType value and the refer-type value, converted with Convert.ToInt32. For RankType.ArmyGroup combined with a RankArmyGroupReferType, that sum is not the small guild number that RankModel.IsSociatyType recognises. So the guild rank window's request is probably never treated as a guild ranking. The doc comment already says the server knows a list by one number, so the formula is where the mistake lives.

The intended mapping is guild level 4, power 5 and fight capacity 6, matching what RankModel reads. I will keep the sum and divide it by 100, so the server type becomes the hundreds part. I will also make the doc comment say this and list the guild numbers. I considered renumbering the enums or teaching RankModel to accept the raw sums. Either would spread the fix into more places, while the conversion is the one spot that everything calls. Integer division truncates, so any refer value whose sum leaves a remainder simply drops it, which is what I want here. This is a shared helper, though, and non-guild rank lists call it too. I still need to check those callers to confirm they expect the divided value and do not silently change.

Tests should pin the mapping directly. ArmyGroup with LV should give 4, ArmyGroup with Power should give 5, and ArmyGroup with TotalFightCapacity should be accepted by RankModel.Inst.IsSociatyType. A playthrough should also exercise the whole guild page. It should check the level text Lv.3, experience 50/300, the advance text Fort, the info help window's text, and the third log entry. It should also cover searching the rank window for an unknown name, which shows the tip, and the ranking rows for Grey Owls and the coloured power 52000, all with a zero exit code.